Two failure paths in the TBT firmware tool misbehave. When no Thunderbolt controller is found, the error box appears but the tool does not actually quit: the window closes during construction and the process is left in a bad state. When a firmware read fails while saving, the output file stays open. The tool should exit cleanly with a failure status when there is no controller, and always release the dump file.

In the constructor, a failure in LoadControllers is caught, a "Can't find TBT Controller" message is shown, and Close() is called. Calling Close inside a constructor does not stop construction: the timers are still configured afterwards, and the caller will later try to show a window that is already closed, which can't work. The existing comment even says the timers are still set up. An unsupported OS is already handled by exiting the process, so I'll call Environment.Exit(1) here too rather than keep Close or add a flag that callers would have to check. That keeps the two fatal startup paths consistent and gives a nonzero exit code. I'll rewrite the comment to say this.

In SaveFwToFile, the BinaryWriter and FileStream are closed only after a successful ReadFirmware and Write. If ReadFirmware throws, the catch shows the "[ex529]" message and both handles stay open, so the file can't be reopened or deleted. I'll move both Close calls into a finally block. The file is still created before the read, so a failed read still leaves an empty file, and I'll keep that in the doc comment. A test should check that the file can be reopened after a simulated read failure, and that the process exits with code 1 when no controller is present.